Reloading the configuration form or refreshing a port view throws an error, or leaves stale bindings, because the VLAN ID, priority and ingress/egress mode controls already hold a "Text" binding. The view should refresh cleanly every time, bound to the current WAN or port data.

Today the code calls DataBindings.Add("Text", ...) on m_providerId and m_providerPriority against m_dataContext.WAN. Per port, it does the same on p_inVLANId and p_inVLANPriority against p_portData. These paths probably run more than once, for example when the data context is reloaded or a port is reselected. WinForms refuses a second binding to the same property of a control. So a repeat call either throws, or the control stays tied to an old data object. The fix is to clear each control's DataBindings right before adding. I prefer that to guarding with a "bound once" flag, because the data source object itself can change, and clearing rebinds to the current WAN or port object.

In the port routine I also clear p_ingressMode and p_egressMode. I still need to check where their bindings are added later in that routine, so that clearing here does not wipe a binding set earlier in the same call. Clearing drops every binding on the control, not just "Text", so I should confirm nothing else binds those controls elsewhere. A test should run the setup twice, ideally with a new data object the second time. It should check that no exception is thrown and that the controls show the new object's VlanID and VLANPriority.